The Profile Porter plugin's code comments describe it as running in the Command Palette, but it is a PowerToys Run plugin built on Wox.Plugin. The wrong host name misleads anyone reading the code. The comments should name PowerToys Run as the launcher it lives in.

The Porter class works out what the launcher shows from the typed query and the known profiles, and it hands back the link to open rather than opening it. Its summary comment says "Command Palette", and the comment on the loop that sets each item's Score to 1000 minus its index says "Palette". The Main plugin class implements IPlugin and IContextMenu and uses Wox.Plugin.Logger, so it is a PowerToys Run plugin. The Main summary and the comment on Refresh also say "Command Palette" or "palette". The code is right; the wording is out of date.

I am changing comments only, with no behaviour change. Where the text needs a generic word, I use "launcher" instead of "palette", so the host appears by its proper name and elsewhere only as the launcher. The scoring comment stays true as it is: PowerToys Run sorts by score, so the falling scores keep the items in the order they were built. No test has to change. The existing tests of the item order and scores should still pass as they are.